Tidy up small readability issues in the network communication manager. The constructor pulls the enum values into a throwaway local and uses a terse loop variable name. The timed dequeue path stores its result in a temporary only to return it. Behavior must not change.

The private constructor of NetworkCommunicationMgr calls Enum.GetValues(typeof(SERVER)) and puts the result in a local array. It then loops over that with a variable named ss, adding a NetworkCommunication per SERVER value to dict. Further down, in the branch that works out remainTime from milliseconds minus the time elapsed since beginTime, the result of DequeueBlock goes into a local DataPackage and is returned on the next line. Neither local earns its place, and ss says nothing to a reader.

I am iterating Enum.GetValues directly in the foreach, renaming the variable to server, and returning DequeueBlock's result straight away. Enumeration order, the dictionary contents, and the arguments to DequeueBlock (serverPushDatadic, queue, remainTime) all stay the same. So no other code needs to change, and existing tests should pass as they are. If anything is worth pinning down, it is that dict holds exactly one entry per SERVER value after construction.